The built-in sketch planes (World XY, XZ and YZ) cannot be renamed today. Editing their name in the plane list is silently ignored. Users want to give these planes their own names like any other plane. Built-in planes should still stay undeletable.

The Name setter on SketchPlaneItem returns early in three cases: when IsBuiltIn is true, when the value is null or whitespace, and when the name is unchanged. The first case is what blocks renaming, and the doc comment on IsBuiltIn says built-ins "cannot be renamed or deleted". I'll drop the IsBuiltIn check from the setter and keep the other two guards, so blank names and no-op assignments are still rejected. The comment then needs to say only "cannot be deleted". I'm not removing the IsBuiltIn property itself, because deletion probably still depends on it.

Other code may still assume built-ins keep their fixed names. Examples are a lookup of a plane by name, a save or load step that recreates the world planes, or a view binding that makes the name read-only when IsBuiltIn is set. I still need to look at each of these. A test should check three things: renaming a built-in plane updates Plane.Name and raises PropertyChanged, a whitespace name is still ignored, and IsBuiltIn stays true after the rename.